The search for payment request transactions builds a broken SQL command. With no filters set, the statement ends in a dangling comma after the session value. With two or more filters set, the named parameters run together with nothing between them, for example "@EntryID_1=5@EntryID_2=9". Either way the procedure call fails, so the search screen cannot list or filter these transactions. Searching should work with any mix of filters, including none: every argument properly separated and no trailing comma. Several other search models have the same fault and need the same fix.

The property builds an EXEC string for dbo.GetsWsBrarerexApiPaymentRequestTrans. It starts with SysDataSP, the user's entry ID and the session ID, each followed by ", ". Then it appends one fragment per filter that is set. Nullable value filters are checked with HasValue and string filters with a null check. Each fragment is "@Name=" plus the value from Utils.valNull. The separators are in the wrong place. The comma after the session value is always written, whether or not any filter follows, and the filter fragments carry no separator of their own.

That gives two failures. With no filters the command ends in ", ", which SQL Server rejects. With several filters, such as EntryID_1 and Amount_2, the fragments are glued together with no comma, so the statement cannot be parsed. Only the case of exactly one filter comes out valid. That probably explains why the bug is easy to miss when testing a single field.

The fix is to move the separator onto the optional parts. The session value stays the last unconditional argument with no comma after it. Every filter fragment begins with its own comma, as in ",@EntryID_1=". Each comma then appears only when its argument does, and the positional arguments still come before the named ones, which T-SQL requires. I thought about collecting the fragments into a list and joining them, or moving to a parameterised command. Both are larger changes to code that follows a shared template across many models. The sibling models (staff activity, the bank account report, agent banking commission) are getting the same leading-comma fix, so keeping this one the same keeps the family uniform. A move to parameters is a separate piece of work.

Some edge cases stay as they are. A string filter that is an empty string is not null, so it is still sent, exactly as before; only the comma placement changes. Date and decimal formatting through Utils.ToDateString and the invariant culture are untouched. When GetSessionValue finds no session it falls back to "NULL", and that still lands as a bare positional argument with no comma after it. The string starts by concatenating SysDataSP straight after the procedure name. What SysDataSP holds here is unclear and worth a look, but it is outside this fix.

Other search models built from the same template need the same change. The three sibling models above are already in hand, and any other model that appends "@Param=" fragments after a fixed trailing comma probably has the same fault. They should be checked the same way: where does the last unconditional comma sit, and does every optional fragment add its own?

A test should set up a session and build the string three ways. With no filters, it should end with the session value and have no trailing comma. With one filter, there should be exactly one comma before that parameter. With several filters, numeric, date and string, each "@Name=" should be preceded by a comma and nothing should run together. It should also cover a string filter set to an empty string, so the current behaviour of still sending it is pinned down. Where a test database is available, running the built command against the procedure would confirm that it parses.